In the designer, a formatted-string property cannot show literal braces. An expression like "{{ {Name} }}" should preview as "{ Anna }", but the doubled braces are not turned into single literal braces today. Escaped braces should work as they do in ordinary format strings.

The expression parser builds an expressionFormat alongside the collected argument names, and that output is probably fed to a .NET-style formatter. A first '{' sets collectArgument. A second '{' straight after it is treated as an escape: the flag is cleared and a single '{' is written to expressionFormat. A formatter would read that lone brace as the start of a placeholder, not as literal text, so the output is wrong or the call fails. The '}}' case has the reverse problem. It always appends one '}' to currentArgument, even when no argument is being collected, so a closing literal brace never reaches the format at all.

The fix is to write the escaped forms "{{" and "}}" into expressionFormat so the formatter produces single literal braces. Inside an argument, '}}' should still add one '}' to the argument name, as it does now. I will add a FormattedString case to EachSource_ResolvesItsValue: "{{ {Name} }}" should resolve to "{ Anna }". That one case covers both an escaped opening brace and an escaped closing brace around a real placeholder.